The project does not compile: the green box built at this spot passes a named argument that the shared Box helper does not accept. The box should build again and still be a solid body the player collides with. Its band and tag should stay decoration only.

Right now the green box body calls Box with `colLayer: true`. The Box helper probably has no parameter by that name, so the compiler rejects the call and the whole build stops. Several other call sites across the port have the same kind of drift, with stale named arguments or helper names, so this is likely one of a batch of mismatched names. As far as I can tell, the flag that Box actually takes for "give this piece a collider" is `solid`, and the intent here is clearly that the body can be stood against or hit.

I could add a `colLayer` alias to Box instead. That would keep two names for one meaning in a helper that every builder uses, so I'll rename the argument at the call site. Before relying on it, I still need to check that `solid: true` really gives the collision this box needs. The band and tag calls stay as they are, with no flag, so they remain visual only. A test should confirm that the file compiles, that the box body gets a collider, and that the band and tag do not.